The save/serialization test helpers use vague local names like `obj` for the entries pulled from `sourceObjects`. Readers have to trace back to work out what the variable holds. We want these locals renamed to say plainly that they are source objects, to match naming elsewhere in the save code. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, three places fetch an entry from `this.sourceObjects` by key into a local called `obj`. They are the loop over `globalProcessedKeys` that uses `TryGetValue`, the generic loop that checks `typeof(T).IsAssignableFrom`, and `OperateOnKey<T>`, which casts to `T` and calls the operation function. The name says nothing about where the value came from. That matters most in `OperateOnKey`, where the cast `(T)obj` is the whole point of the method. I'll rename each of these locals to `sourceObject`, which mirrors the dictionary name and the `SourceObject` property other save code reads from. Related save code is getting the same kind of cleanup, with names like `credentialStore` and `deleted`, so this keeps the style consistent.

This is a pure rename inside method scope, so nothing public changes and no callers need edits. I need to catch every use in each method: the declaration, the `out` argument, the null check, the `GetType()` call and the cast. Otherwise the code won't compile. I should also check that no other `sourceObject` local or parameter already exists in those scopes. Existing tests should pass unchanged, and no new test is really warranted beyond a build and the current suite.